In `ProfileUsersFormatter.FormatUsers`, the user count sits in a local called `num`. That name says nothing about what it holds, so the method is harder to read than it should be. This is part of a wider cleanup of meaningless local names. The wanted result is a descriptive name with exactly the same behaviour.

`FormatUsers` counts `pu.UserList`, treating a null list as zero, and stores the result in `num`. When `UserListExclude` is set, it switches on that count. Zero returns `ProfileUsersAll`. One returns the excluded-one message with the single user. Any other count returns `ProfileUsersExcluded` with the count. Without the exclude flag, one returns the included-one message and any other count goes to `ProfileUsersIncluded`. The logic is fine. The only problem is that a reader has to trace `num` back to its assignment to see that it is a user count. Other files in this cleanup get the same treatment: `text`, `flag` and `foo` become names that say what they hold.

I will rename the local to `userCount` in every place it is used. I will not restructure the switches or add a helper, because this should stay a pure rename that is easy to review. Every branch and every argument passed to `ConnectorResources` stays the same, so no caller is affected. Nothing needs a new test. If there are existing tests for the include and exclude paths with zero, one and many users, they should still pass unchanged.